The number of days and levels per day is hard-coded as 7 and 5 in several places in this controller. These are the "finished" achievement check, the per-world score list, and world validation. Changing the game's size means hunting down these literals, and missing one breaks achievements or score lookups. The controller should take its limits from one definition instead.

Right now the CH_Finished achievement fires when (SelectedDay+1)*(SelectedLevel+1) equals 7*5. The score-entry builder loops nLevel from 1 through 5 inclusive. IsWorldValid accepts nWorld in 1..7. These three literals describe the same layout: 7 days of 5 levels. If that layout changes, they drift apart without warning. I'll replace them with NumDays and NumLevels so the bounds are stated once. The comparisons stay the same: `<=` in both bounds, 1-based worlds and levels, and 0-based SelectedDay and SelectedLevel shifted by one in the product. Sibling controllers get the same treatment under their own names (NumLevelsPerWorld, NumWorlds), and puzzle-slot setup moves to PuzzleController.NumPuzzles. I'm keeping the names that fit this controller's day/level vocabulary rather than forcing one shared name.

The product test in CH_Finished is odd. It is only true at the last day and last level when the counts make that the only factorisation, so it probably deserves a closer look later. For now I'm keeping its behaviour. A test should check that IsWorldValid rejects 0 and NumDays+1 and accepts NumDays. It should also check that the score list has NumLevels entries and that CH_Finished triggers at the final day and level.